Finishing a rewarded video never tells the server it was watched, so the "watch videos to withdraw" task (12060) never counts up and the cash progress on the main panel does not move. Each fully watched rewarded video should count toward that task, so the progress text reflects real viewing.

The cash-progress test in MainPanelTests skips the actual viewing. It writes GameRun.User.tasks[12060].finishNum = 3 by hand, then checks the progress text. That hides the real bug: the client never reports a finished rewarded video. The reward path in AnyThinkManager runs the callback and broadcasts RewardedVideoClosed, but sends nothing to the server, so the task counter stays where it was. The fix on the client side is to report ad/finish when a rewarded video closes with its reward, which probably is what advances the server-side task.

The test should go through the real flow instead of setting state directly. It watches three videos through FarmHud/Diamond/ButtonAddDiamond, taking the reward with WatchVideoGetRewardPanel/Content/ButtonGet and settling after each one. It then asserts that finishNum has reached 3, and after that that the progress text reads "再观看2次视频又可提现啦". This way the test catches a missing finish report rather than masking it.